The parameter server, its backend and the framework configurator should log through the same logger contract that the system state monitors now use, so every source goes to one logger on one severity scale. That contract's severities are upper case (DEBUG, INFO, WARNING, ERROR, FATAL). The server code still uses the old mixed-case names, so it no longer builds against the shared contract.

The backend logs its lifecycle through log(Log.Level.Info, ...): "Starting backend...", "Backend started.", "Disposing backend..." and "Backend disposed.". The adapter that forwards parameter-manager entries picks global::Log.Level.Warning or global::Log.Level.Info from isWarning. It only forwards when mWarningsOnly is false or the entry is a warning. The shared Level enum defines DEBUG, INFO, WARNING, ERROR and FATAL, so those mixed-case member names no longer resolve. I could keep the old names through a local alias or a mapping layer. That would leave two severity vocabularies to keep in sync, so I am referencing the enum members directly. The global:: qualification inside the adapter stays because the code there is still resolved from inside the class. The mWarningsOnly filter and the isWarning choice keep their logic. Only the member names change.

The same rename has to go through the server class: "Created.", the state-change entry, "Disposed." and the stopped-backend warning. It also has to go through PfwXmlHelper and its PfwXmlWrapperLogger adapter. Any other callers of the old names still need a look. Whatever formats the level as text will probably now print INFO or WARNING. A test should use a recording ILogger and check two things. Starting and disposing the backend should yield INFO entries. With warnings-only on, parameter-manager warnings should arrive as WARNING and non-warnings should be dropped.